Three things go wrong in the marketing fee reimbursement plugin. First, when several reimbursement lines point at the same fee request line, updating the request's reimbursed and approved amounts fails or gives unreliable totals. Second, when the reimbursement is pushed to an expense reimbursement and that bill then fails to submit, the operation still reports success, so the user never learns of the failure. Third, when the two forms have more than one conversion rule, the push uses whichever rule comes first instead of the one it asked for. All three should behave correctly.

The MERGE into T_MEM_FEEREQUESTENTRY uses a source that selects FREIMBURSEDAMOUNT, FAPPROVEDAMOUNT and FREQUESTENTRYID straight from T_MEM_FEEREIMBURSEENTRY for the bills in @FID. It produces one row per reimbursement entry. When two entries, in one bill or across the selected bills, link to the same request entry, several source rows match the same target row on FENTRYID = FREQUESTENTRYID. A MERGE that matches one target row more than once either errors or applies one row arbitrarily. Either way the request line's totals are wrong. The fix is to add up both amounts per FREQUESTENTRYID inside the USING subquery so that each target row meets exactly one source row. The matched UPDATE then applies the combined amount. A similar statement elsewhere in the module has the same flaw and gets the same grouping.

In the auto-push path, after the expense reimbursement is saved, it is submitted through ISubmitService. If the submit fails, the current code takes the first validation error message, writes it to the log, and leaves the earlier successful save result alone. The comment there even says so. That hides a real failure from whoever triggered the push. I want the recorded result, oper, to carry that message and set SuccessStatus to false, while still logging it. Only the first validation message is kept, as before. If there are no validation errors the message is empty but the status is still false, which is better than a false success. The comment needs rewriting to match the new behaviour.

PushSaleOrder calls GetRule with only the source and target form ids. GetRule fetches every conversion rule between them and takes FirstOrDefault. When the forms have more than one rule, that depends on the order the metadata service returns them in, and it may not be the rule the push was actually built on. ConvertArgs already carries the chosen rule as RuleName, so I pass it through and match on it. I compare it to the element's Id because that is probably what RuleName holds here. This needs checking against how the args are filled in. I could instead re-fetch the rule by id through the metadata service, but GetRule also adjusts the rule (the FreePush handling), so filtering the existing list keeps that in one place. If no rule has that id, the result is null, as it already is when there are no rules at all. The caller then throws and reports "-3", so the doc comment only needs its first sentence changed.

Other callers of GetRule, if any, must be updated for the new parameter. I should look for them before making the change. The related payment-bill MERGE statements in other plugins are being corrected at the same time, but they are separate from this file.

The tests should pin down three things. Pushing several bills at once must fill each target from its own source, for example through distinct bank accounts. A push with multiple request entries and goods lines must give the expected rows and quantities. With two rules between the same forms, an audit-triggered push must use the named rule's bill-type mapping. A test where two reimbursement lines share one request entry should also show the summed amounts landing on that entry.